In the sync test, the helper that sends a host's changes to a peer and checks the result builds the same text summary of shapes twice: once for the sender and once for the peer. That duplication is easy to let drift and hard to reuse in other assertions. I want one shared way to describe a host's drawing state, with the test's behaviour unchanged.

Right now the test method replays the sender's Added and Changed records onto the peer's Canvas. It clears both lists. Then it runs two nearly identical loops, one over sender.Shapes and one over peer.Shapes. Each loop concatenates every shape's GetStamp, GetBounds, GetPenColor().ToArgb() and GetPenWidth into a line, and the two strings are compared with Assert.Equal. Because the loops are copies, a field added to one and forgotten in the other would break the comparison. A test that later wants to snapshot a host's state would have to copy the loop a third time.

I will move the loop into a private static method that takes a Host and returns the string. The assertion then compares State(sender) with State(peer). The format stays exactly the same: order, bounds, ARGB colour and pen width, one line per shape. So the comparison stays order-sensitive and still covers empty shape lists. A comment states what the string captures. Nothing outside the test needs to change for this, and the existing assertions should keep passing as before.